Several event handlers in the form designer declare throwaway locals that are used only once: a cast result passed straight to panel.Controls.Add, a Top value copied into Yname before it builds linename, and an exception message copied into smp before it is shown. This noise makes the handlers harder to read. The handlers should be tidied so they read directly, with behaviour left exactly as it is. The same cleanup is going on across the project.

Right now the menu handlers that add a horizontal line or a rectangle call Addpanel, cast the result to Label or PictureBox, store it in a local, and pass that local to panel.Controls.Add. The cast does nothing useful, because Controls.Add takes a Control. I'm assuming Addpanel returns a Control or a subtype of it, since the cast compiles. One small change: the old explicit cast would throw if Addpanel ever returned the wrong type. Passing the result directly drops that check, so the code no longer fails if the type is wrong.

In peL_MouseDown and pbE_MouseDown, Yname only holds Top before being concatenated. Writing lab.Top + "*" + lab.Left still starts with int + string, so C# does string concatenation and produces the same "Top*Left" key. That matters because another handler rebuilds this key from C.Top and C.Left and compares it against linename, and that code is being cleaned the same way. In pbE_MouseDown the local pb shadows the field, so this.pb.WireControl has to stay. In the printing catch block, showing ex.Message directly is equivalent, and printIndex is still reset to 0. The tests should pin that selecting a line or picture still yields the same linename, and that added controls still appear on the panel.